When a user imports an Excel file, any failure in listing its sheet names or reading a sheet's data is silently lost. The caller receives an empty or partial result with no explanation. The Excel reader's error should reach the caller so it can be shown to the user.

Two branches handle Excel work. One runs when SelectionMethod matches the sheet-names method, and the other when it matches Constants.Methods.ImportDataExcel. Both call into DAL.XLDataTier, either ExecuteSheetNamesDataTable or ExecuteDataTable, and receive an error string through the out parameter _xlError. That string is then never used. ResultType is set to Enums.Result.Success unconditionally, so nothing upstream learns why the DataSource came back empty.

The smallest fix is to copy _xlError into ExcMessage in both branches. That puts it on the same property callers probably already read for messages. I'm leaving ResultType as Success for now, because changing it could alter how callers branch. Someone should check how callers treat ExcMessage alongside Success. When there is no error, _xlError is presumably empty or null, and ExcMessage should tolerate that. A test should feed a missing or corrupt file to each of the two methods and assert that ExcMessage carries the reader's error text.